In the month-seed shop tab, setting bbopki_mandrake to 0 hides the wrong grid slot: the first real seed vanishes while the get-mandrake slot stays visible. Separately, a seed in use for more than a day shows a wrong time left, because whole days are dropped from the hours. Both should show correctly.

In shopmain, when the "bbopki_mandrake" setting is "0", the code hides the grid child named "1". Per the comment, that is the first grid child after slot 0. Slot 0 is the get-mandrake slot, which the fill loop skips, so the seed in slot 1 disappears and the mandrake entry stays visible. I mean to hide child 0 through GetChild(0) rather than look it up by name. Then the slot hidden is the one the loop skips, and the seed list is left alone. In shop_detail, both places that format the "time left" text use comTime.Hours. Hours only counts 0–23, so a three-day cooldown reads as if under a day. Casting TotalHours to int keeps the full hour count, while minutes and seconds stay as they are.

The test sets the setting to 0 and marks a three-day cool time on item 1. It checks that grid child 0 is inactive and child 1 is active. It then taps child 1 and expects the timeshow text to begin with "In use. Time left: 71:59:". Afterward the setting bundle goes back in a finally block, so the other tests are not affected.